If the eat button is hidden while the player is holding it, for example because they pick up meat mid-eat, the eat never ends. The player stays stuck in the eating state instead of going back to idle, and that enemy can't be eaten again.

Right now `ShowEatButton(false)` only clears `isEatButtonPressed`. That stops `UpdateEatBar` from filling, but none of the normal release handling runs. A hidden button never receives a pointer-up, so nothing else ends the eat. The player stays in the eating state, and the target is probably still marked as being eaten. Picking up meat while holding eat seems to be one path that hides the button, and it leaves the player stuck.

I'll have the hide branch call `EatButtonReleased()` when the button is pressed, instead of only clearing the flag. That way every end-of-eat path goes through the same cleanup, and I don't have to copy its state handling here. I'm checking `isEatButtonPressed` first so that hiding an idle button doesn't fire a spurious release. The show branch still just resets `eatProgressBar.fillAmount`. I'll extend the world test so that it presses eat, then picks up the meat, then asserts the player is back in `kPlayerIdle`.